The Gantt chart control breaks when run under Mono on Linux: the user32 calls it makes for scrolling and redraw hints do not exist there, so the control should simply work without those hints off Windows. Elements placed at stacking levels above the current topmost one are not drawn in the final on-top pass, so they can end up hidden. Collapsing or hiding a header also gives its nested sub-headers the wrong visibility. The chart should render and behave the same on every platform.

Right now SendMessage and LockWindowUpdate are bare DllImport declarations against user32.dll. The control calls them directly, and user32 exists only on Windows, so under Mono on Linux those calls fail. I rename the imports through EntryPoint to SendMessageWin32 and LockWindowUpdateWin32. Then I keep wrappers under the old names that check Environment.OSVersion.Platform for PlatformID.Win32NT and otherwise return IntPtr.Zero or false. This way every existing caller, including outside code using the public LockWindowUpdate, keeps compiling unchanged. Skipping the hints off Windows only costs some flicker, so a no-op is fine there. The wrapper also keeps the platform check in one place instead of at each call site.

The TopElementStyle enum is gaining two levels above TopAll, NextElement and TopWidth3. The final drawing pass only paints elements whose TopElement equals TopAll, so elements at the new levels would be left out of that pass. I change the test to greater-or-equal, which relies on the enum values rising with stacking order (TopAll is 6, the new levels are 7 and 8). A second, older TopElementStyle with Normal and Closed, plus an ElementStyle enum, sit next to Element and clash with the real definitions, so they go away. I still need to check that nothing refers to Closed.

In the header visibility update, the else branch reads Collapsed and Visible from h.ParentHeader. In that branch the header the method is working on is `header`, which is probably not the immediate parent, so the state is read from the wrong node. I switch it to `header`. A test should collapse a grandparent header and check that deeper descendants hide. It should also check that an element at TopWidth3 is still drawn.